The enemy script is hard to read. The counter that delays setup until the second physics tick has an unclear name, and the code that drops a destroyed car far below the level, or clamps one that has fallen too low, goes through throwaway temporaries. Make it clearer without changing how enemies behave.

In FixedUpdate, the field step3 is incremented every tick, and when it equals 2 the script collects its child transforms. So it only marks one-time setup on the second tick, and I'll rename it init_step. Two other spots in FixedUpdate set the y coordinate through an int temporary (to_bottom, to_bottom1) and a copied Vector3 (this_next, this_next1): one moves a destroyed car to -1000 after spawning the explosion, the other pulls anything below -500 back up to -500. Since Transform.position returns a copy, the copy-modify-assign pattern has to stay. I'll keep it but drop the int temporary and use one descriptive local, position, in both places.

Both locals can share the name position because they sit in separate, non-nested blocks. I still need to check that no enclosing scope in FixedUpdate already declares position, or C# will reject it. I also need to look for any other reference to step3. Behaviour should be identical. The same kind of renaming is under way in the reserve enemy script. A check should confirm that child collection still happens exactly once, on the second tick, and that the -1000 drop and the -500 clamp still work.